Every filing worker in the deadline calculator checks whether any withholding liability has built up since the last filed period, and if there is none it moves the reporting period on by one. Each of these checks casts the result of `payrollViewer.GetPaymentLiability` to decimal before comparing it with zero. The cast adds clutter and hides the value's real type. It also makes each worker look as if it depends on its own conversion. The checks should compare the liability directly, in the same way across every worker and every frequency, with the rollover behaviour unchanged.

Every frequency branch in this file follows one pattern. It sets `calcs.ReportingPeriodStart` to the first day of the quarter, month or semi-monthly period that holds `periodEndDateOfMostRecentFiling`. It then asks `payrollViewer.GetPaymentLiability` for the "Withholding" liability in `tj.Jurisdiction`, from the day after the last period end to the last day of that candidate period. If the value is zero or less, the start moves to the next period. After that the end date and `FilingDueDateUTC` are worked out from the start. Before the comparison with zero, every one of these calls wraps the result in `(decimal)`.

I want these conditions to compare the liability directly. The explicit cast is noise repeated across many near-identical blocks. It also suggests the caller has to coerce the value, which is the wrong message if the liability already comes back as a money type. I expect `GetPaymentLiability` to return a decimal, or to be changed so that it does. That still needs a look at its declaration, because the bare `<= 0` only compiles if the return type is numeric and can be compared with an integer literal. If the method returned `object`, taking the cast away would break the build rather than simplify it.

I could add a small helper such as a "has liability" predicate and call it in each branch. That would be a bigger refactor than this needs, though, and it would move the date-window logic away from the branch it belongs to. Keeping each condition in place, with only the conversion gone, leaves the windows for quarters, months and semi-monthly periods exactly as they are and easy to check against one another. The sibling filing workers use the same pattern with `workerCalcs`, including annual and semi-weekly branches. They need the same cleanup so the code base stays consistent and nobody reintroduces the cast by copying an old block.

On behaviour, if the return type is already decimal, dropping the cast changes nothing. A liability of exactly zero or a negative one, for example from a refund or adjustment, still rolls the period forward, and any positive amount keeps the current period. If the return type were a floating-point type, dropping the cast would mean comparing the raw value rather than a rounded decimal. A tiny positive residue could then count differently, so I need to confirm the type before relying on "no change". A null liability is not possible with a plain decimal. If the method ever returns a nullable value, `<= 0` against null would be false and the period would not roll, which is worth keeping in mind.

Nothing else in the branches changes. The date helpers (`DTGetFirstDayOfQuarter`, `DTGetLastDayOfMonth`, `DTGetFirstDayOfNextSemiMonthlyPeriod` and the rest), the way the end date is derived from the start, and the 20-day offset used for the due date stay where they are. The change only touches the condition text.

Tests should pin down the rollover rule for each frequency. With a stubbed payroll viewer returning zero, the start should advance by one period. With a negative amount it should also advance. With a small positive amount it should stay on the current period. End dates and due dates should follow from the chosen start. It also helps to assert the date window passed to the stub, from the day after the last period end to the last day of the candidate period, so the cleanup cannot quietly alter the range being queried.